A shape's outline is written or skipped depending on whether the context has connection points. That is the wrong test. The outline should be skipped when the shape's text path is switched on, because the text then replaces the outline. The top-left corner must still transform correctly.

The writer currently returns early when pathData is null, when IsVisible is false, or when context.Connections.IsEmpty is true. So a shape with no connection points loses its outline. A shape whose text path is on still gets its outline drawn underneath the text. The rule I want is that the text path being on suppresses the outline. In this context that state is exposed as context.Connections.Enabled, so the condition switches to it. The name is unclear for a text-path flag, and I should confirm it really reflects the text path before relying on it. The comment has to be updated to say why the outline is dropped. The null-path and invisible cases stay as they are.

Further down, the top-left corner lt goes through Transform.Transform(ref lt.X, ref lt.Y). Passing members of Point by ref probably does not fit the current Point and transform API. Neighbouring files are moving to renamed members, which points the same way. Using the overload that takes a point and returns the transformed point sidesteps this. x1/y1 and px/py keep the by-ref form. Width and height are measured again afterwards from these transformed values, so lt has to come out the same as before.

Tests should cover three cases. A shape with text path on should write no outline. A shape with no connection points and text path off should now write its outline. A rotated or scaled shape should produce unchanged geometry for the corner.